In the PIN-change handler, the byte arrays for the new PIN and its confirmation, and the pointers pinned to them, have names that do not say what they hold (arrnew, arraa, q, w). Readers have to trace them back to the text boxes. The names should say what each one is, so the native ChangePinCode call is easy to check.

The handler encodes textBox_NewPinCode and textBox_NewPinCodeAgain with ACE.GetBytes into arrnew and arraa. It pins them as q and w, along with arr as p, and then calls HSPA.EWF_HSPA_ChangePinCode(p, q, w). Any nonzero return is treated as failure. Nothing is wrong with the behaviour. The problem is that "aa" and the single letters q and w hide which argument is the new PIN and which is the repeat, so swapping them by mistake would be easy to miss. I'm renaming to arrNew/arrAgain and pNew/pAgain, which matches the text box names. I'm leaving p and arr alone since arr comes from outside this block.

This is a pure rename. The nesting of the fixed blocks, the argument order, the nonzero check and the "Change Code Fail" message all stay the same. The same cleanup goes on in the APN/operator buffer and dial-up domain names, so this stays consistent. There is no behaviour to test beyond confirming that it compiles and that a PIN change still behaves as before.